The drag-and-drop handlers in the node presenters are hard to read. Some parameters are capitalised (Sender, E) against the usual convention. Some XML doc tags name parameters that do not exist. Locals like node1, child1, child2 and group2 only copy Node or carry meaningless numbers, and a few names are misspelled or clumsy (creatDraggedObjWindow, animationToGroupGroupNode). I want these cleaned up so the merge and regroup logic reads plainly, the documentation matches the signatures, and nobody has to decode the names. The drag and drop behaviour must stay exactly as it is now.

SimpleNodePresenter_Drop handles two cases. When a SimpleNodePresenter is dropped on this node, the code builds a GroupNode at this node's position, removes both nodes from gp.Nodes, adds them to the group and adds the group to the graph. When a "GroupNodeChild" is dropped, the child is taken out of its parent group. An emptied parent is removed from the graph, and a parent left with one member is dissolved, its last child returning at the parent's Pos. A new group holding the dragged child and this node is then placed at this node's position. The logic is fine. The names are the problem. node1 and child1 are only copies of Node, and child2 and group2 carry numbers that suggest pairs that don't exist. The DragOver handler uses Sender and E, and two doc comments say param name="E" while the real parameter is e.

The cause is that names drifted from what they hold. I'll use Node directly wherever a local only aliased it, since Node is the presenter's own node and reads more clearly than a copy. child2 becomes child and group2 becomes parent, because ParentNode is exactly what it holds. For the DragOver parameters I'd rather rename them to sender and e than fix the doc tags to match the capitals, because every other handler in the file already uses lower case.

Dropping the aliases changes behaviour only if Node could change between reads inside a handler. In Drop nothing reassigns it: removing and adding nodes in gp.Nodes or a group changes collections, not the presenter's Node property. So reading Node several times gives the same value the local held. I still need to check that Node is a plain property and not something computed from DataContext that a graph change could rebind mid-handler. If it is bound that way, keeping a local would be safer. The order of statements stays as it is: the new group still takes Node.Pos after the removals. That matches the current code, which read child1.Pos at the same point.

The same cleanup goes in the companion files. In the group presenter, group1 only aliases Node in both drop branches and can go the same way. creatDraggedObjWindow is misspelled and becomes createDraggedObjWindow at its definition and its one call. In the animation file, animationToGroupGroupNode becomes animationTargetGroup at every use. The condition (e.Data as GroupNode) != null reads better as e.Data is GroupNode, and it tests the same thing. I'll search the project for other references to the renamed private members, though as private fields they should have none. The comment saying each AddNode runs while nodeToMove.Nodes is being enumerated points at a real hazard. It is out of scope for a rename, so I leave it alone.

The edge cases are the ones the logic already handles. A parent emptied by the removal is taken out of the graph, and one left with a single member is dissolved. The renames must keep both checks in the same order. Right after removal from an emptied parent, parent.Nodes.Count is zero, so the second check does not fire.

Tests should confirm that nothing moves. Dropping one simple node on another should give a single group at the target's position, with neither node left at top level. Dragging a child out of a two-member group should dissolve that group, put the remaining member at the old group's Pos, and build a new group at the target's position. DragOver should still set DragDropEffects.None for unsupported data.